On Mono, the schedule window (FrmHarmonogram) lays out badly. Controls in the left filter panel stick out past the splitter. The date pickers are too narrow for long dates such as those with long day and month names, so the text gets clipped by the drop-down button. Everything should fit, and a test should catch it if it stops fitting.

Mono draws the date in a DateTimePicker at the width of the longest day and month names. It also scales the left panel's controls to the font, but it leaves splitContainer1.SplitterDistance unchanged. So the pickers in the filter group are sized for the designer's font and are too narrow. The panel is also narrower than its own controls. In OnLoad I will measure ToLongDateString for every day of one year with TextRenderer to find the widest date. If the pickers are short of that plus the scroll-bar width and a small border, I will widen dateTimePickFrom, dateTimePickTo and ribbonGroupData by the same amount, so the group frame still holds them. After that I will raise SplitterDistance to the rightmost child's Right plus a small margin, and never lower it. Measuring instead of hard-coding a width keeps it right across locales and fonts.

The test loads the form with the test data and language file and calls Show. It then checks that every Panel1 control ends within SplitterDistance. It also checks that dateTimePickFrom is at least as wide as the longest date plus the button, and that it fits inside its parent. The loop covers a whole year, including a leap year's Feb 29.